Several ICall export classes, such as the SceneLoader ones and others across the generated namespaces, never get registered with the host. Their native calls therefore stay unresolved at runtime. They should be registered alongside the existing exports. The generated files should also stop pulling in namespaces they don't use.

The central registration method in the MonoGame namespace currently registers a fixed set of exports, such as CustomYieldInstructionICallExport, DebugICallExport and GUILayoutICallExport. It leaves out exports that live in other generated namespaces, including LayerLoaderBaseICallExport in ICallExports_SceneLoader and InputSystemUIInputModuleICallExport in ICallExports_UnityEngine_InputSystem_UI. I'm adding the missing Register(host, assemblyName) calls in that same method, with using directives for the Global, ScriptFramework, RENRAZO_Physics, SceneLoader and InputSystem_UI namespaces. Keeping everything in one list is simpler than having each namespace register itself. It keeps the order predictable and in one place.

Now that this file references those namespaces, I'm cleaning up the export files. The SceneLoader export file carries usings for IL2, the I18n scripts, RefactorCore, Shared, ThirdParty and Unity2Mono that it probably doesn't need. The InputSystem_UI file imports MonoGame.Shared.MonoNative. I'll drop these imports and confirm the build still compiles, since a type could still come from one of them. A test should check that every listed export is registered for the given assemblyName and that each one resolves its native calls.